Across the Search result class, and other classes in the same codebase, property getters and small methods copy a field or call result into a local variable only to return it on the next line. This adds noise to code that is already hard to read and hides that these accessors are plain pass-throughs. The accessors should return their values directly, with no change to behavior or public API.

In this class the getters for the estimated page count, document count, instance count, page factor, hit objects, universe objects, category bag and suggestion bag each declare a local, such as a System.Int32, System.Single, IInfoObjects or PropertyBag named ret. They assign the backing field to it and return it. The local adds nothing. For the value types it is a copy that would happen on return anyway. For the reference types it is the same reference, so callers still get the live m_hitObjects, m_categoryBag and so on, not a defensive copy. Returning the field directly is therefore exactly equivalent, and it makes each getter one line.

I am keeping the declared property types and member signatures as they are and only collapsing the bodies. The same temp-then-return pattern shows up in many other files, including the command getId methods, ServiceKey operators and GetHashCode, the ORB stub reads and the FSSLIOP id and tag methods. I am cleaning those up in the same pass so the style stays consistent. In those places the call is still made exactly once, so evaluation order does not change. No new tests are needed. The existing tests that read these properties should pass unchanged, and it is worth a quick check that the reference-typed getters still return the same instance as before.